The daily bonus calendar has to behave the way players meet it. At the starting level it should wait until the player taps the daily building. For a player above level 4 whose bonus is ready, it should open by itself shortly after load. The HUD tests open the window directly through the GUI manager, so they skip this path and cannot catch a regression in it.

Right now the HUD test calls GUIManager.Instance.OpenWindow<UIDailyBonus>(daily) to get the window, and later calls it again to see "Come back tomorrow". That hides how the calendar actually appears. The game should show it unprompted only for returning players above level 4 with an uncollected day, and at the start's level the building tap should be the only entry point. Other test files are moving the same way, tapping entities with Map.Tap and fetching the window through Town.Window<T>(), so I'll match that here and not keep the direct open.

For the fresh start, I advance the engine 2.5 seconds so any delayed auto-open would have fired. Then I assert the window is not opened, tap daily.ViewGameObject, and go on with the days-list checks. The second open also becomes a tap, and it should still say "Come back tomorrow". For the returning case I already back-date the save's "t" by a day. I'll also set "level" to 5 so the player is above 4. After deserializing and checking that day 1 is uncollected, I advance 2.5 seconds and assert the calendar is open. I picked 5, not 4, so the test doesn't depend on whether the threshold is inclusive. The 2.5-second wait is probably enough for the delay the game uses, but I still need to check that.